The category values on processing-function properties are inconsistent. The shading correction's Mode and Offset are tagged Specific, while Auto and TilesShadingMode are tagged Tiles. Other functions use General, Specials, ToolBar, ResultMode and similar labels, with no rule behind them. This makes grouping and ordering of function parameters unpredictable. Every ordinary user-settable property of the shading correction should sit in one uniform parameter category.

In the shading correction class, Mode and Offset carry FunctionPropertyCategories.Specific. Auto and TilesShadingMode carry FunctionPropertyCategories.Tiles with orders 1 and 0. These labels look ad hoc, and the same drift runs across the other processing functions, where Normalization, KernelSize, Auto, WhiteSpot and similar properties are spread over General, Specials, ToolBar, ResultMode and RequiredParameter. I want ordinary settable properties to share the single Parameter category. Some inputs and outputs get their own categories, such as PrimaryInputImage, InputImage and PrimaryOutputTable, though two IImage Input properties move to Parameter.

For this file, all four properties move to Parameter. I keep the explicit order arguments on Auto (1) and TilesShadingMode (0) so TilesShadingMode still sorts ahead of Auto. Since both now share a category with Mode and Offset, their position relative to those two depends on how the ordering treats the order argument. That still needs a look. I am not changing getters, setters or the UpdateOnTilesModeMetadata logic that gates Auto. The rest of the sweep happens in the other function classes, and any remaining users of the old category names need checking before those names go away. A test should reflect over the properties and assert that each has the Parameter category, and that TilesShadingMode's order stays lower than Auto's.